The word-wrapping loop in the UI text layout code is hard to follow. It holds each word in a variable named `live` and its measured width in `liveWidth`, which says nothing about what they hold. Other places in the codebase have the same kind of unclear local names. I want these locals renamed so the code says what it does, with no change to how text is wrapped, measured or broken into lines. The aim is to make future fixes to the layout code less error-prone.

The loop walks `words` and turns each entry into a string currently called `live`. If the entry starts with `NBSP_PLACEHOLDER`, it becomes a run of plain spaces as long as the entry. A trailing "\r\n" or "\n" is stripped and remembered in `endNewLine`. If anything is left, its width is measured with `mFont.Asset.MeasureString(...).X * mFontScale` into `liveWidth`. The word is then either appended to `sb`, with a space in front when `sb` is not empty and `currWidth + xSpaceWidth + liveWidth <= maxWidth`, or the current line is pushed to `mLines` as a `LineInfo` and a new `StringBuilder` is started from the word. The variable is the current word throughout, so `word` and `wordWidth` are the natural names.

I'm doing a pure rename and not reworking the loop, for example by pulling the placeholder expansion or newline stripping into helpers. Restructuring would mix behaviour risk into a readability change. The condition `<= maxWidth`, the order of the checks, and the early `return` after a line break all stay exactly as they are. I need to catch every use, including the `StringBuilder(word)` and `currWidth = wordWidth` reset in the overflow branch, so that no stale reference to the old name survives. The compiler will flag any I miss.

The same cleanup goes into the other files, with renames like `past` to `originalName`, `j` to `nameLength`, and `levelName` to `inputText`. A static field also moves to an `s` prefix. Since behaviour is meant to be the same, the useful check is that existing layout output is unchanged. Wrapped lines for a long paragraph, a run of non-breaking placeholders, and words ending in "\r\n" should produce the same line breaks as before.